The baking modes have no configuration of their own. Their settings, starting with which products they use, cannot be read from the game configurations the way Common and Pizza settings are. Baking data should load with the rest of the game configurations and be reachable as Game.Configurations.Baking.

The configurations root builds two subsystems in its constructor, Common and Pizza, each from the shared configurationNodesCollection. It also carries the AssetBundles configuration. In Initialize it chains them: Common first, then Pizza, then the base initialization, which finally calls the initialized callback. The baking modes have no equivalent subsystem. A new BakingConfigurations subsystem holding a Products configuration gives them one, following the same pattern as Pizza instead of putting baking fields into Common or Pizza.

I expose it as a read-only Baking property, construct it alongside the others, and add it to the callback chain after Pizza and before base.Initialize. That way it is ready before the initialized callback fires. A test should check that Baking is not null after construction and that initialized runs only once all three subsystems have finished. It should also check that Baking.Products is populated at that point.